The color chooser's info label shows the "Hex:" value with a varying number of digits. Fully transparent black shows as "0x0", and low-alpha colors drop their leading zeros. The hex value should always show all eight ARGB digits, so transparent black reads "0x00000000".

Right now the label builds its hex text from color.ToArgb().ToString("X"). ToArgb returns a signed int. When alpha is 128 or more the top bit is set, so you get eight digits; FromArgb(128, 255, 0, 0) shows "80FF0000". Below that, leading zeros are dropped, and transparent black collapses to "0". The Web value right after it already pads with "x6", so the two are inconsistent. The fix is to format with "X8", which pads to eight digits and still writes the signed value as its two's-complement bit pattern. The case stays upper, matching what users already see. I'll rewrite the comment so it states the padded behaviour.

The named-color prefix and the Web line stay the same. A test should set the chooser's Color to FromArgb(0, 0, 0, 0) and assert that lblInfo contains "Hex: 0x00000000". The existing check for "Web: #ff6400" should keep passing.